The main form declares named positions for the movie-file grid, the result grid and the tab pages, but most of the code ignores them and indexes cells, table columns and tabs with bare numbers such as Cells[5] or case 1. Reading the code means cross-checking the designer, and a reordered column would silently break selection, playback, image loading and export. The name for result column 7 also does not say it is the start frame. Every position-based access should go through the named positions, and the behaviour should stay exactly as it is today.

The form already has constants for the grdMovieFile columns (0 to 3), for the grdResult columns, and for the tab pages. The doc comments on the column blocks say the code reads cells "by number", and that is true: grdMovieFile_Leave, the select-all and clear handlers, the extension filter and the column binding all use 0 to 3 directly. The grdResult binding, the image loader that indexes DataRow values, the play-button handler, the delete loop, the file-name and play-count filters and the AVI export all use 0 to 9 directly. The tab handlers use case 0 and case 1, and the end of analysis sets SelectedIndex to 3 with a comment explaining what 3 means. The constants exist but nothing uses them.

The fix is to route every one of these accesses through the existing constants. The grid already looks some columns up by name, such as "grd2DetectTime" and "grd2PlayCount", so I could switch everything to names instead. I am not doing that for two reasons. The image loader indexes the AnalyzeResult DataRow, not the grid, and the table's column names are the Japanese captions, not designer names. The comment block also states that positions up to 11 match the table, so the position constants are the shared vocabulary for both. Columns past 9 already use names and stay as they are, which avoids the off-by-one where the play count is cell 13 in the grid but column 12 in the table.

Column 7 holds "開始フレーム番号", and the export and the player use it as the start frame. The constant's name, con_grdResult_FrameNo, hides that next to EndFrameNo and DetectFrameNo, so I am renaming it to a start-frame name. Nothing outside this file should reference it, but I will check that before renaming. I am also updating both doc comments so they say reads go through these positions rather than "by number".

I need to check that each constant's value equals the literal it replaces. The grdMovieFile constants are 0 to 3 in designer order. For grdResult, ChkSelect is 0, FilePath 4, FileName 5, FrameRate 6, EndFrameNo 8, DetectFrameNo 9, and the image flag and image columns must be 2 and 3. The tab constants must map TabPage1 to 0, TabPage2 to 1 and TabPage4 to 3. This matters most for the results tab, since the old comment said 3, and I need to confirm the constant's value rather than assume it. The switch case labels need compile-time constants, which these const ints are.

Some details stay untouched. The binding order, which sets № before 選択, stays the same, and so do the name-based lookups for detect time, recording time and play count. The apostrophe escaping in the file-name filter is also unchanged. The DataRow reads in the image loader go through grdResult constants, which is only correct because the table layout mirrors the grid up to 11. The comment records that dependency, so I am keeping it.

A test should show that nothing observable changes. After binding, each grdMovieFile and grdResult column should carry the same DataPropertyName as before. Leaving the movie grid with some rows checked should fill mfcFiles with the same names, sizes and dates. The play button should build an AnalyzeResultClass with the path, name, rate and start and end frames from the correct cells. The export file name should still end in the start frame followed by ".avi". Tabs 0 and 1 should still refuse selection during analysis, and the form should land on the results tab when analysis finishes.